Three pick handlers in the view model bind the chosen value to a pattern variable called `crop`, even though they handle the ranch, the plague or disease, and the sample leaf. A reader can easily take them for crop handlers. Each variable should be named for what it actually holds, with no change in behavior.

The ranch, plague-or-disease and sample-leaf pick handlers all do the same thing. Each calls BeginBusy and then tests `arg is string crop && !string.IsNullOrWhiteSpace(crop)`. Only when that test passes does it assign the value to SelectedRanch, SelectedPlagueOrDisease or SelectedSampleLeaf. The name `crop` is probably left over from copying a crop handler, and it is misleading. Someone scanning the file could think the crop is being set here, or look for a bug that does not exist.

I will rename the pattern variable in each handler to `ranch`, `plagueOrDisease` and `sampleLeaf`. The type test, the whitespace check, the assignment target and the comments all stay exactly as they are. I could have pulled the three bodies into one shared helper, but that is a larger refactor, and the existing comments already say the handlers follow the same rule. Each name is local to its own handler, so nothing outside needs to change. Existing tests should still pass: a null, empty or whitespace value, or a non-string, leaves the selection unchanged, and a non-blank string replaces it.